The UI test suite for the Torvorix mobile app only checks that the main pages open. It does not cover several menu flows users depend on. Changing plan in "Planos Contratados" should update the plan on the server and in the profile, and choosing the current plan should do nothing. "Sair" should keep the user logged out even after the app is reopened. Dentist search should require GPS and a known position. The digital card should open the dependants list for a titular and the user's own card for a dependant. These flows need regression coverage.

The existing tests drive the app through the simulated device. Aparelho switches tabs, taps items and records alerts. Helpers like Entrar, Escolher, EsperarAlerta and Abrir cover navigation. The test ending just before my addition only checks that pages open without an "Erro" alert. So nothing proves that plan switching persists, that logout survives a restart, or that the dentist network respects the location state. The new tests stay inside this class and use those helpers rather than adding infrastructure.

For the plan change, I open "Planos Contratados" and expect the prompt "Selecione o plano:: [101] Torvorix Essencial, [102] Torvorix Orto Plus". Picking the plan already held must not produce "Plano alterado", because that would be a pointless change. Picking 102 must produce the success alert. I check three places: BaseApp.usuarioLogado, where codigoUsuario becomes 102 and idPlano becomes 2; the server memory, where beneficiary 1 also has idPlano 2; and the Perfil tab, which shows "Plano: Torvorix Orto Plus". Checking all three catches a change that is only cosmetic or only local. I queue menu answers through RespostasMenu before each Escolher after the first.

For logout, choosing "Sair" lands on PagLogin. Calling AbrirApp afterwards must land on PagLogin again, with usuarioLogado null. This pins down that the stored session is cleared, not just the navigation stack.

The location test logs in as the titular "529.982.247-25". It first asserts that this account's menu has no "troca_plano" item, which probably reflects how the plan menu depends on the account. With DeviceState.GpsOn false, "Encontrar Dentista" must show the activation alert and open LOCATION_SOURCE_SETTINGS. With GPS on but Position null, the Início shortcut "Rede de Atendimento" must warn that no location is defined. I assert IsNotType<PagBuscaDentista> on that second path, because an alert alone would not stop a page push behind it. I reach the two conditions through different entry points on purpose, so both the menu item and the home shortcut are exercised. Then "Carteirinha" for this user must open PagDependentes. After logging out and back in as the dependant "418.371.956-92", both the home shortcut and the menu item "Carteirinha Digital" must open PagCarteiraDigital, and no "Erro" alert may appear. A short comment explains why the two users see different screens.

I need to confirm that the fixtures actually have these CPFs, passwords and plan ids, and that DeviceState resets between tests. The test sets GpsOn and Position and does not restore them, so they could leak into other tests. No production code changes here. These tests document behaviour that should already hold, and any failure points to a real regression.